The codebase has misspelled and clumsily suffixed names, such as a "Passwrd" password field, "Intergity" in a method name, and stray "0" and "1" suffixes. They make the code harder to read and search. Correct these names with no change to behavior.

In this file, the continuation that handles the fetched file info decodes the epasskey into a field named currentFilePasswrd. The same misspelled field is declared on the form. The extraction code checks it and assigns it to zip.Password. I am renaming the field to currentFilePassword everywhere at once, because a partial rename would not compile. At the same time I am cleaning up other names in the project: CheckFilesIntergity, finalUrl1, fullFolder, imagePreview0, selectedType0, and a local that starts with a capital, Update. I am also changing the SaveExtractedFileListAsync call to SaveExtractedFileList, so that method's declaration has to match.

Everything here is a rename, so there is no new logic and there are no new edge cases. The Base64Decode expression and its empty-string fallback stay exactly as they are. imagePreview0 is a designer field, so I need to check the designer file and any event wiring that refers to it by name. A test only needs to confirm that the build succeeds and that install still works. After download, the extraction should still open the archive with the decoded password.